In the pending-requests loader, the local variable holding the server response is named `pendingRequests`. That reads like the list of requests itself, and the list is pulled out of it a few lines later. The response variable should be named clearly as a response, in line with the naming cleanup across the other view models, so the code is easier to follow.

Right now the method awaits `getPendingRequests()` into a `PendingRequestsResponse` called `pendingRequests`. It checks that value for null, then checks `.Valid`, and only then reads `.PendingRequests` into `pendingRequestsResult`. With the wrapper and its payload both named "pendingRequests", `pendingRequests.PendingRequests` is confusing to read. I'll rename the local to `pendingRequestsResponse`. That matches `hospitalizedPatientInfoResponse`, `patientsResponse` and `response` in the sibling view models getting the same cleanup. I'm keeping `pendingRequestsResult` as it is, because the result-versus-response pairing is already clear.

This is a pure rename, so behaviour stays the same. Null and invalid responses still hide the loading dialog, show the same error message and return early. Every use of the old name inside this method has to change: the null check, the `.Valid` check and the payload access. The compiler will catch any I miss. No new test is needed. The existing load paths for null, invalid and valid responses should still pass unchanged.